The autoresponder message class has picked up clutter that makes it harder to read and maintain. The track-id line assigns the same value twice. A local is set to null and then immediately overwritten. `InitSendMgr` builds a connection string and throws it away. The HTML save method carries a stray "2" suffix, and `Build` has a misspelled parameter name. Several temporaries exist only to be tested once. I want this tidied up with behaviour unchanged: each message still gets one fresh track id, FieldCalls and TrackLinkCalls still hold no duplicates, and saving HTML still writes the source.

In the constructor, TrackID is set with `m.TrackProxy.LastMessageID=++m.TrackProxy.LastMessageID`. The pre-increment already writes the new value back to LastMessageID and yields it, so the outer assignment stores the same number a second time. Dropping it leaves `TrackID=++m.TrackProxy.LastMessageID`, which still hands out the next id and stores it back, as the comment above it says. If LastMessageID is a property whose setter does more than store the value, that setter now runs once per message instead of twice. That is probably what was meant, but I should look at the setter before relying on it.

Three other spots are plain noise. In Deserialize, `message` is initialised to null and then overwritten on the next line by the cast result, so a bare declaration is enough. InitSendMgr formats `m.cnstringTemplate` with `fileNameAutoresponderDB` into a local it never uses. I'm removing that body but keeping the method, because callers elsewhere probably still invoke it. Removing the call also means a malformed template can no longer make string.Format throw there. The BaseUrl local in Build is declared on one line and assigned on the next, so I'm folding those into one statement.

The two duplicate checks follow the same pattern. They store `Contains` in a `bool b` and then test `!b`. I'm inlining the call into the `if`, which leaves the logic the same: an entry is added only when it is not already present.

SaveHTML2 becomes SaveHTML, and I'm collapsing its throwaway HTMLBuilder variable into a direct `SaveSource()` call on the new instance. The rename is the change with reach beyond this class. Every caller of SaveHTML2 in other files has to switch to the new name, and I need to confirm nothing named SaveHTML with a clashing signature already exists on this type. In Build, the parameter `souceFileName` becomes `sourceFileName`. Positional callers don't care, but any call using a named argument would break, so I'll search for that as well.

Tests should confirm nothing moved. Two consecutively created messages should get track ids exactly one apart, and each should equal the proxy's LastMessageID right after construction. Building a message whose HTML repeats a field or a tracked link should leave one entry for each in FieldCalls and TrackLinkCalls. SaveHTML should still write the source into the message's HTML directory, with the LoadResources flag carried onto the document. Deserialize should return what BinarySerializer yields, or a brand new message when that result is null, just as before.